The REST model classes in Calvarex.Common.REST mark JSON fields through an alias called JsonList that really points to Newtonsoft's JsonPropertyAttribute. The name suggests a list and misleads readers. The classes should use Newtonsoft's attribute under its own name, and the JSON key mapping must stay exactly as it is.

Each REST model file, VehicleDBEntity among them, declares a using alias, JsonList = Newtonsoft.Json.JsonPropertyAttribute, and all but one put [JsonList("...")] on their fields. The attribute has nothing to do with lists, so anyone reading VehicleDBEntity or AccountInfo could think these are collection markers. I am replacing the alias with a plain using Newtonsoft.Json and writing [JsonProperty(...)] directly. I am not keeping a better-named alias, because the standard attribute name is what every Newtonsoft user already knows. The key strings ("id", "name", "make", "model", "icon_svg_path") stay byte-for-byte the same, since one comment already warns that changing a key breaks deserialization.

The same alias is in the other REST files, so they change together. Where a file already imports Newtonsoft.Json, I only delete the alias. Where a file declared the alias but never used it, I drop the alias and add nothing. After that, a search should find no JsonList left. This is a compile-time rename, so behaviour should not change. A round-trip test should deserialize a sample vehicle JSON into VehicleDBEntity and check every field, including icon_svg_path.